Two lighting bugs need fixing. First, a per-pixel light with an eclipse or exclude shadow type that is wider than tall gets a shadow map of the wrong shape. At a scale of 1.1 by 1 its height comes out as a small fraction of the width instead of matching the light's aspect, so the shadows are badly stretched. Second, a lightning storm that is switched off in the middle of a strike never flashes again once it is switched back on. Both should behave correctly, and the light's render resources should also be freed when the light is destroyed.

In PerPixelLight2D, the non-square branch sets the map width to Quality. For ECLIPSE_SHADOW and EXCLUDE_SHADOW it sets the height to Mathf.RoundToInt(Quality * (lightScale.x / lightScale.y)) - Quality. That expression is inverted and offset. With a scale of 1.1 by 1 and a Quality of 256 it gives round(281.6) - 256, which is 26 rows. A nearly square light ends up with a sliver of a map, and a square light in this branch would get a height of zero. What the height should be is Quality * (y / x), rounded. That gives 233 for the same light, so the map keeps the light's aspect. I am fixing only the ratio and leaving the width at Quality. I am not rethinking which axis leads, because the comment below the formula already assumes the larger axis drives the occluder camera's view.

The light allocates m_OccluderMap, m_ShadowMap, m_ShadowMaterial and m_LightMaterial, but OnDisable only removes it from UpdateManager. Nothing frees those objects, so they probably leak each time a light is destroyed. I'll add OnDestroy to call Destroy on all four. I still need to check whether any of them can be null at that point, and whether disabling and re-enabling a light reallocates them.

The lightning problem sits in LightningEffect. My guess is that a strike runs as a coroutine or a timed sequence, and deactivating the GameObject stops it partway. Some "strike in progress" state is then left set and blocks every later strike. I need to read that code to find exactly what stays stuck, and reset it when the component is disabled or enabled again rather than patching around it elsewhere.

For tests, the storm test keeps storm in a variable outside the load callback so it can be toggled later. The test waits for a strike to start and deactivates the storm for one frame, then reactivates it. It resets the sky's _Lightning value and waits up to 3000 frames for the value to leave 0, then requires it to be 0.75 again. A new test builds a camera, an occluder camera and an eclipse light scaled 1.1 by 1. After two frames it reads m_ShadowMap and requires the map to be 256 by 233, which pins down the corrected ratio exactly.